The data-access methods that select rows with a caller-supplied comparison operator paste that operator text directly into the SQL statement. Any string is accepted, so a typo or unexpected input produces a malformed or unintended query instead of a clear failure. I want these queries to accept only the standard comparison operators (equality, inequality, ordering, LIKE and NOT LIKE), case-insensitively, and to reject anything else with an argument error before any SQL runs.

Right now both select-by-field methods build their SQL by concatenating _tableName, fieldName.ToString(), the raw operatorType string and the @value placeholder, with the second one also appending ORDER BY and sortField.ToString(). The value itself goes through AddParameter, but the operator cannot be bound as a parameter, so whatever the caller passes becomes part of the statement text. The field names come from ToString() on something that is probably an enum, so the operator is the free-form piece. I considered changing the parameter to an enum, but that would change the public signature and every caller. A small private static helper that both methods call keeps the signature and puts the check in one place.

The helper treats null as empty, trims, upper-cases with the invariant culture and matches against a fixed set: =, <>, !=, <, >, <=, >=, LIKE and NOT LIKE. It returns the normalized text, so " like " becomes LIKE in the SQL. Anything else throws ArgumentException naming operatorType, including null, empty input and "NOT  LIKE" with two inner spaces, which the trim does not collapse. Whether every database this layer targets accepts != still needs a look. Tests should cover each accepted operator, lower-case and padded input, the exception and its parameter name for null and for unknown text, and confirm that nothing is sent to the database when the check throws.